The lobby host registers its member, community, settings and battle pages, but the guild pages and the single-play pages are never registered, so the lobby cannot open those screens. Both page groups should be set up alongside the others so players can reach them.

Today the lobby setup in Host calls a fixed run of partial page-registration hooks: MembersPages, CommunityPages, SettingsPages and BattlePages. After those come the TeamInvitePanel and ChatPanel scenes and then LobbyModals. Each hook is declared as a static partial void taking LobbyParts. Nothing registers guild or single-play pages, so those scenes have no entry and cannot be reached. I follow the same pattern. I declare GuildPages and SinglePlayPages as static partial methods next to the others, and I call them in the same sequence: guild after settings, single-play after battle. That keeps each feature's registrations in its own partial file and not inlined here. Because these are partial methods, a missing implementation compiles away silently. So the implementing partials in the other files have to exist with matching signatures. I should also check whether the order matters for any page that depends on another's registration. A test should check that guild and single-play scenes resolve after lobby setup.